The UI_SVC_1200 form in QUADEDOR.SVC01 still sets its controls' edit modes and validation types with the old per-form vocabulary of the SOLRIFEN user-control library: RecordNull, EveryTime and Add for editing, and StringType and DateTypeString for validation. The library now uses one shared set of edit-mode and validation-type values, and other forms in the solution are being moved onto it. This form needs the same treatment so that it builds against the shared set and its controls behave like the matching controls on the other SVC01 forms.

In InitializeComponent, each data control on UI_SVC_1200 gets an EditMode from SOLRIFEN.UI.UserControls.ControlEditMode and a validType from SOLRIFEN.UI.UserControls.ValidType. The names used here do not match those on the neighbouring forms. This form uses RecordNull, EveryTime and Add for edit modes and StringType and DateTypeString for validation. The other forms being moved use New, AddAndEdit, ReadOnly, AddOnly and Normal, and Decimal, Date and Text. These look like several naming schemes for the same few ideas. The library is moving to a single set: AnyEdit, NewEdit and NoEdit for editing, and DefaultValidate, DateTimeValidate and NumberValidate for validation. Once the old members are gone, this designer file will probably stop compiling, and the form will fail to load in the designer.

The mapping follows what the sibling forms already do. A control that can be edited whenever the form is editing becomes AnyEdit. EveryTime covers txtqVRPTITEM, textBoxControl1, txtVREMARK, cbVSTOP, cbVALTERABLE, qsNVEHICLECLASS, qsNPLATFORM and qsVUNIT. On the other forms, Normal and AddAndEdit also become AnyEdit. A control that is editable only while a new record is being created becomes NewEdit. That applies to txtVRPTITEM, which is on Add today. It matches New and AddOnly becoming NewEdit elsewhere, and it makes sense for a station code, which is a key and should not change after insert. For validation, StringType becomes DefaultValidate, as Text does elsewhere, and DateTypeString on dtcDSTOP becomes DateTimeValidate, as Date does elsewhere.

The one case that needs thought is RecordNull, used on dtcDSTOP and qsNOPRTOR. The shared set offers no obvious "only when the field is empty" mode. I map these two to AnyEdit so they line up with cbVSTOP, the stop flag they belong with. That is a possible change in behaviour. If RecordNull meant the stop date and stop operator locked once they had a value, they will now stay editable on every edit. Both controls keep TabStop false, so they still stay out of the tab order. Whether the stop fields need locking after they are set should probably be handled in the form's logic, not pushed back into an edit mode. I want to check how the form's code-behind fills dtcDSTOP and qsNOPRTOR when VSTOP is ticked before relying on that.

I could leave the old names in as obsolete aliases and skip editing the designer files. That would keep several vocabularies alive and hide which behaviour each form really gets, and the goal of the move is one vocabulary. So I edit the assignments directly. I leave every other property alone: labels, widths, tab indices, ControlDataCol and ImeMode.

Other forms in the solution will hit the same compile break. Any code-behind that compares EditMode or validType against the old names, for example to switch controls on and off during add or edit, also needs to move, so I should search the projects for each old member name. Resource or settings files that store these values as text would need the same sweep, if there are any.

A test should first show that the form builds and opens in the designer. At runtime, it should show that txtVRPTITEM can be edited when adding a record and is locked when editing one. It should show that the AnyEdit controls, including dtcDSTOP and qsNOPRTOR, can be edited in both add and edit modes. It should also show that dtcDSTOP still rejects a badly formed date under DateTimeValidate, and that the text and lookup controls accept ordinary input under DefaultValidate.